Card import can name copies from metadata fields, but only the Exif route gets exercised. The IPTC route matters in practice: titles are often set in IPTC, and an IPTC value should show up as its text in the file name. The current card test also turns the batch option off, so nothing checks that copies are really handed to the batch list chosen in the copy dialog. I want that test to rename from the IPTC title and run the copies through a chosen batch list, with the batch's result visible in each copy.

The card test builds its fake card with MakeCard, which saves a small JPEG per name. When an artist is given, it adds an Exif Artist tag through ExifCreate and TagAdd on the JPEG source class. The import pattern is %Artist%_%NN%, and chkBatch is set to False, so the test covers copying, renaming, the JPEG/other split, the numbering from numIndex and keeping the files on the card. It never touches the batch hand-off, and it never renames from an IPTC field.

IPTC tag values come back as Binary rather than as strings or byte arrays. The value-to-text routine used for names probably handled Byte() and fell through to ToString for anything else, so an IPTC field in a rename pattern would not give the stored text. That routine gets a Binary branch that decodes with the Binary's own character set. On this side I switch MakeCard to write the title into the IPTC object name, and switch the pattern to %IPTC_ObjectName%_%NN%. The expected names Jane_07.JPG and Jane_08.JPG stay as they are, so the test shows the IPTC text lands exactly where the Exif text used to.

For the batch part, the dialog takes a batch list by name from cmbBatch. I write a list called CardImport into Batch.ini under AppFunctions.PropertyPath(). It holds one ValueSet that sets the IPTC City to Berlin, stored with ValueSet.Save() under key "0". I use SectionAddIfNotExist so a run over an existing file does not fail. Then I tick chkBatch and put the list name into cmbBatch. I prefer going through the real ini over some test-only hook, because the point is that the name picked in the dialog is resolved to the stored list. How the dialog loads that file, and whether the key layout matches what it reads, still needs a look before I rely on it.

Reading the City back was already done inline in the frmProcess test, in a loop with HasIPTC and Tag(IPTCApplicationTag.City)(0). I pull that into a City helper. It returns an empty string when the picture has no IPTC or no City tag, instead of throwing on an index. A missing batch run then shows as a clear mismatch against "Berlin" rather than an exception. Both tests use the helper, and the frmProcess test becomes a single Assert.Equal over the files. In MakeCard I wrap the Picture in Using so the file is released before the importer opens it. The SteelBlue fill on the bitmap did nothing for the test, so I drop it.

There are edge cases in the assertions. I sort the picture paths once into an array and derive both the names and the cities from it, so the two sequences line up. The WAV must still go to the Other folder untouched; it has no IPTC, and the batch should only see the copies. The card must still hold three files, which confirms that "keep on card" also holds with the batch on. Because the batch runs in frmProcess, the copies might be checked before it finishes. I need to confirm that pressing OK waits for the batch, or else add a wait like the one the frmProcess test uses.

The test should pin down three things. The IPTC object name produces the file name text. The batch list named in the dialog runs on every renamed copy and on nothing else. The files on the card stay as they were.